Three crashes or misbehaviours show up in environment versioning and restore. If a server failure is logged before the log files have been prepared, the failure handler itself throws instead of quietly skipping. Creating a version for an environment with no master application server schedules a web backup with no server, which fails. Restoring a version also runs the storage server through the web restore path, even though its files are already restored separately. Each case should be handled cleanly so versioning and restore work for these environment layouts.

Three separate spots need fixing. In CreateFailedLogFile the guard calls this.LogFiles.ContainsKey(server) without checking LogFiles first. The comment says LogFiles is only set once PrepareLogFiles has run, so a failure reported earlier raises a null reference from inside the error handler and hides the real exception. I'm adding a null check on LogFiles so that case returns early, the same as a server with no prepared log file. I'm not initialising LogFiles to an empty dictionary up front. That might change how PrepareLogFiles or other readers treat "not prepared", and I'd need to check those first.

When the version is created, webServer comes from FirstOrDefault over application servers flagged Master, so it can be null. The current code always queues a task that calls BackupServer with it. The comment even admits the task gets a null server. I'm only creating and adding the createWebBackup task when webServer is not null. That way no web backup happens at all, and BackupServer doesn't have to defend itself. The database backup tasks after it are untouched.

In restore, deploySupportServers takes every non-database server, storage included. The comment says RestoreStorage handles the storage server's files, so storage probably gets restored twice, or gets web-restore steps it can't run. I'm excluding ServerType.Storage from that filter and fixing the comment to match. I should check that RestoreStorage really covers everything the storage server needs, including any SortNr ordering it relied on. Tests should cover: CreateFailedLogFile with LogFiles unset returns without throwing; creating a version for an environment with no master queues no web backup and still backs up the databases; and the restore's deploy list never contains the storage server.